On the TestTrans test form, choosing Exit, Search (help), Midi or Wave from the menu does nothing. The same is true on the other test forms. These menu items should work: Exit should quit through the usual confirmation, Search should open the form's help topic, and Midi and Wave should toggle the music and sound options.

In TestTrans, mnuExit_Click, mnuSearch_Click, mnuMidi_Click and mnuWave_Click hold the right logic. They call QuitApp(1), send F1 so HelpProvider1 opens the help, and call ToggleMidi and ToggleWave. But none of them is attached to its menu item's Click event, so a click never reaches them. Timer2_Tick just above them does carry Handles Timer2.Tick, and that is the form's pattern for event wiring. I can add AddHandler calls in Load or fix up the designer file, but adding the Handles clauses to the four subs fits the existing code best. It keeps each handler's wiring next to its body.

This only works if mnuExit, mnuSearch, mnuMidi and mnuWave are declared WithEvents in the designer part. That still needs a check, or it won't compile. I also have to make sure nothing else already wires these handlers, or each click would fire twice. The forms TestAll, TestMC and TestPP have the same four unwired menu handlers and need the same fix. TestAll's Timer1_Tick is also unwired. A manual test should confirm that each menu item fires exactly once.